The plot-area layout code is hard to follow because helpers it calls again and again have names that say nothing. There is an "is this rectangle empty?" check guarding every shrink step, and accessors on the area's bounds object that return its width and height. Anyone reviewing why a plot rectangle shrinks or collapses has to look up each call to learn what it means. These helpers should have descriptive names at every call site in the charting layout and rendering code, so the code reads as what it does. Chart output must not change in any way.

The layout routine for the plot area starts from the area's bounds on method_8(). It takes X and Y from yqs() and yqt(), and width and height from yqq() and yqr(). It then shrinks that rectangle step by step for tick labels, axis titles, secondary axes and histogram scaling. Nearly every step is wrapped in a condition that starts with !ChartMath.zdi(rectangle). So zdi decides whether the rest of the layout runs, yet the name gives no hint of that. The comment "Every shrink step below runs only while ChartMath.zdi(rectangle) is false" exists only to make up for the name. yqq and yqr are just as unclear: the only way to see they are width and height is that they are assigned to rectangle.Width and rectangle.Height.

The need is readability, not a defect. I want zdi to read as an emptiness test on a rectangle and yqq/yqr to read as width and height getters. The call sites show that zdi is used as a guard meaning "there is no room left to lay out into". I still need to check its body to confirm what "empty" means there, for example zero or negative width or height, before I settle on IsEmptyRectangle. GetWidth and GetHeight fit how yqq and yqr are used at every site.

I could add thin wrappers with good names in this file and leave the originals alone. That only moves the problem. The same calls appear in the other layout class, which builds bounds the same way and guards axis titles, the data table and tick labels with zdi. They also appear in the radial tick drawing, which returns early on zdi(bounds). Renaming at the definition gives one name everywhere and avoids two names for one method. In the same pass I can clean up nearby names the radial code relies on: zic(0) for fetching a series' first data point, yoi() for an axis's owning chart area, and MathHelper.aazg in the third layout class. All of these are used the same way and deserve the same fix. yqs and yqt stay unclear for now. I leave them alone in this pass rather than guess at them.

Because this is a pure rename, behaviour must stay exactly the same. Each call keeps its arguments and its place in the boolean chains. That matters because short-circuit order decides whether later checks such as IsVisible or method_36() run at all. I must not reorder or merge any conditions. It also matters whether anything reaches these members by name through reflection or string lookups. I need to search the project for the old names as strings before deleting them. Any caller I miss will fail to compile, and that helps me here.

Every reference to the renamed members in the other files has to change with the definitions. That covers the second layout class, the radial tick code, the MathHelper users, and anything else the compiler flags. A few comments still mention the old names, such as the shrink-step note above and the radial comment about axis.yoi().Width. I should check them so they don't point at names that no longer exist.

No new test logic is needed. What has to be pinned down is that layout results stay identical. A test that lays out a few representative charts should record the final plot rectangle and the rectangle passed to method_24. The charts should include a rotated chart, one with secondary-axis series, a histogram, and one whose area is so small that the rectangle becomes empty part way through. The recorded rectangles should match what they were before. The small-area case matters most, because it is where the emptiness guard actually stops the later steps.